The daily-game startup path has no automated coverage. Nothing checks that the date-based seed is built correctly, that the level and enemy generators start from today's seed, that today's save entry exists, that the seeded random helpers repeat and stay within bounds, or that cloud save data merges correctly with local preferences. A regression in any of these would give players a different daily level or silently lose progress, and nobody would notice until players report it. I want tests that pin these behaviours down and run alongside the existing start-up tests.

The existing start-up tests call Program.Start("Intro") and check things like Serializer round-trips. Nothing covers Globals.UpdateDate, the random helpers, or the PlayerPrefsUtil cloud merge, even though the daily puzzle depends on all of them. I plan to add three focused tests to the same class so they share its setup.

For the date logic, Globals.getSeed(DateTime.Now) should equal year*10000 + month*100 + day. After UpdateDate, both Globals.levelRNG and Globals.enemyRNG should produce the same first Range(0, 1000) value as a fresh CustomRNG given that seed through initSeed. That shows both generators were seeded with today's value and had not been advanced beforehand. I also want to assert that firstDay is 11 May 2016, that getCurrentTime matches today's date, and that PlayerPrefs holds a 0 under today's "yyMMdd" key, which is probably how today's save slot gets opened. One risk is a run that crosses midnight, since DateTime.Now is read several times. I accept that as very unlikely.

For the generators, the static CustomRandom should give an identical sequence after a second SetSeed(42), and every value should stay in range. I assert that all values fall in [-3, 6], which expects the upper bound to be exclusive for Range(0, 7). Two CustomRNG instances seeded alike must stay in step, and calling getSeededRange on one must not advance its main sequence. That proves the one-off seeded draw does not disturb or share state. Comparing the two instances is stronger than hard-coding expected numbers, which would break if the algorithm changed legitimately.

For the cloud merge, I put a string in GameServices.cloudSlot1 in the guid*number|key#value form, leave slot 2 empty, and set conflicting local values before calling Program.Start. The test expects the higher value to win in each direction: the cloud value for "160512" and the local value for "currentCups". After PlayerPrefsUtil.Save, the slot in use (chosen by usingSlot) should begin with GUIDHelper.guid, an asterisk, digits and a pipe, and should contain both merged keys with their values.